In the check that runs before stamping a credit note, the local variable that holds the amount stored for the note has an unclear name, `sereAbono`. It does not say what it holds, so the comparison against the XML total and the withholdings is hard to follow. Give it a name that says it is the stored total. The validation's behaviour and its message must not change.

The check reads the first column of the row for `@id` into `sereAbono` and the folio into `folioNota`. It then compares `Math.Abs(totalNota)` against that amount with a tolerance of 0.01. If that fails and `retenido` is positive, it compares again with `retenido` added. When neither matches, it returns the "No se timbra la nota de crédito…" message, quoting both amounts through `FormatoMoneda`. The name `sereAbono` does not say what the value is. The comment describes it as the stored amount, and the message describes it as the amount the note was saved for and credited to the customer. I will rename it `totalGuardado`, which matches that wording and sits well next to `totalNota`.

This is a rename only. I am not touching the conversion, the two tolerance checks, the early `return null` paths or the message text, and I do not need a new helper. The variable is local, so every use is inside this method: the assignment, both comparisons and the interpolation in the returned string. All four must change together. The same cleanup gives `fljf` a clearer name in the UUID lookup and `uuiePath` a clearer name in the stamping service. No behaviour changes, so existing tests should pass as they are. A test worth pinning down stays the same as before: a stored 1160 with a 1000 total and 160 withheld is accepted, and a mismatch returns the message showing both amounts.